When CaltaTor runs under Mono on Linux, the warning about another instance already running never appears. The current check only looks for processes that share this program's process name. A second copy started through Mono goes unnoticed, so two instances can run side by side. The single-instance warning should work on Linux too.

Right now the startup code calls Process.GetProcessesByName with the current process's ProcessName and warns if more than one process matches. Under Mono, only our own process reports the program's name. Any other program Mono runs shows up as mono-sgen, so a second CaltaTor is invisible to this count and the warning never fires. Simply adding all mono-sgen processes to the count would be wrong, because any unrelated Mono program would then trigger the warning. So I'll filter the mono-sgen processes: read /proc/<pid>/cmdline, split it on NUL, and count the process only if some argument's file name equals the file name of the executing assembly's Location.

Comparing only by file name keeps it simple, though a different program whose file happens to share the name would also count. On Windows, or whenever /proc can't be read (the process has exited, or access is denied), the read throws, and I catch that and return False, so the Windows behaviour stays as it is. A test should start a second instance under Mono and check that the warning appears. It should also check that an unrelated Mono process does not raise the warning.